Starting a level from the menu in our tests is scripted in two different ways. The level tests keep a private helper that clicks Play and a level slot, taps through the story and waits for the mission bars. The score tests paste a raw script that calls StartGame on the main menu for rain_1 directly. The two can drift apart, and the score tests skip the real window flow players use. I want one shared way on the test game object to start a chosen level slot, used by both suites, so every test enters play the same way.

Right now LevelTests has a static StartLevel(game, slot) that runs one command string. It clicks WindowMenu OnPlayClick, then WindowLevels OnLevelClick with the slot, waits 3, taps 900 300 twice to get past the story lines, and waits 7 for the missions. ScoreTests does not use it. It repeats its own string three times: a click on UICam/MainMenu StartGame rain_1 with the same waits and taps. So the same "get me into play" step lives in four places in two shapes, and only one of them goes through the level window. The helper is private to LevelTests, so the score tests cannot call it and use a script of their own instead.

I'll move the behaviour onto Game as a chainable method that takes an optional slot defaulting to 1 and returns the game. That fits the existing style of AtMenu(...).Fight(...) and Do(...), and it reads in order: new Game(prefs).Do("wait 16").Play(2) instead of wrapping the call inside StartLevel. A shared static helper class would also work, but it would break the fluent chain, and the state being driven belongs to Game anyway. The method should probably keep the window path from LevelTests rather than the MainMenu StartGame shortcut, so the score tests now go through the level select too. That is a small change in behaviour for them. The slot-to-level mapping has to hold: slot 1 must still land on rain_1 for their assertions.

After that, StartLevel goes away and every caller switches over, including the slot 2 call in the retry test. The tests that pin this down are already there. ScoreTests asserts GameDirector.Instance.inPlay right after starting. LevelTests checks levelName "rain_2" for slot 2, and the pause, death and completion flows all start from this entry point.